When a catalog part is dropped onto the plan as a window, its Info string (part name, part number and so on) is stored, but the clicked window's property bar does not show that name and number. Windows created by dropping should parse their Info just as loaded windows do. Then the bar can show the part's name and number.

Today the key=value parsing of N_Info lives inline in the WINDOW code path that handles a non-empty New_Info. It splits on ',' and then on '='. It stops at the first item with no '=' and keeps the first value of a duplicate key, filling N_Info_Message. The drop path in the window-create operation only assigns m_cur.N_Info = info. So a dropped window never gets N_Info_Message filled, and the property bar has nothing to read for PartsName or PartsNumber. I could copy the loop into the operation. But then two copies of those quirky rules would drift apart. So I'm moving the loop into a public New_ReadInfo(string) on WINDOW and calling it from both places. The behaviour is unchanged, including the break on a value-less item, which is documented in the comment.

While in the operation, New_UpObjValue compares ClassName against "window". That probably should be "Window", since the bar's apply otherwise looks like a no-op. That needs fixing too. Tests should pin two things. The first is that "PartsName=A,PartsName=B,bad,PartsNumber=N" yields PartsName A and no PartsNumber. The second is that dropping a part shows its name and number in the bar.